The sheet panel's public methods are misnamed. The method that switches the active sheet and rebuilds the grid columns is named as if it removes a column. The method behind the import command is named as if it opens an edit dialog. Callers and comments mislead readers, so the names should say what the methods do.

In the data sheet panel, RemoveSheetColumn(index) only calls Workspace.SetActiveIndex and then RebuildColumns. Nothing is removed. A comment in the tab selection handler already warns that "despite the name, no column is removed". The main form's load handler calls it with 0, and its comment claims this empties the sheet so that a restored archive goes into a clean one. That comment is wrong and would lead someone to depend on behaviour that doesn't exist. ShowEditDialog builds a FileImporter, and ImportData is its caller.

I'm renaming rather than rewriting or adding a wrapper, because the behaviour is right and only the names lie. So RemoveSheetColumn becomes ShowSheet and ShowEditDialog becomes ShowImportDialog. I'll update the tab selection delegate and both main form call sites, and rewrite the load comment to say it shows sheet 0 before any archive loads. The "despite the name" caveat goes. Other callers probably exist and still need a search. A test should check that ShowSheet(i) sets the workspace's active index to i and leaves the column count unchanged.